Clean up small bits of redundant code in AIController so that its helper methods are easier to read. Right now two of them assign a result to a local variable only to return it on the next line. Behaviour must not change. Similar small tidy-ups are being made elsewhere in the project.

In AIController, the method that finds the nearest waypoint orders `_aiWayPointsContainer.waypoints` by squared distance from `fromPosition` and takes `First()`. It stores that in a local named `transform` and then returns it. That local also shadows the MonoBehaviour's own `transform` property, which is confusing to read. The method that picks a random robber car builds `nameToLoad` and then does the same with `robberCarPrefab` from `Resources.Load<RCC_CarControllerV3>`. Neither local adds meaning, so I return the expressions directly.

This is purely cosmetic. `First()` still throws on an empty container, as the existing comment says, and `Resources.Load` still returns null for a missing name. I keep `nameToLoad` as a separate local because it makes the path string easier to read. Nothing outside this file depends on these locals. No new test is needed beyond checking that the existing behaviour and compilation are unchanged.